The outdoor option write form misbehaves around its device list and its lifetime. After progress updates have come in, a single check change on a row is handled many times over. Unchecking one row also unticks "Select All", and that in turn unchecks every row, so one click wipes out the user's whole selection. Separately, the form still gets EEPROM system feedback after it closes, because that subscription is never dropped. Unchecking a row should clear only that row and the "Select All" box. "Select All" should still toggle every row. A closed form should get no more events.

The constructor subscribes to two service events, EEPROMWriteService.SystemFeedbackReceived and DeviceUnitService.DeviceAdded. Both the FormClosed handler and _uiCloseButton_Click remove only DeviceAdded. The services outlive the form, so a closed form keeps receiving feedback and holds on to its controls. I'll remove SystemFeedbackReceived in both close paths as well, and update the constructor comment so it stops saying only one subscription is removed. If both close paths run, the second removal finds no matching delegate, and that is harmless.

In the method that sets the progress sub-item and refreshes the list, ItemChecked += CheckedState runs on every call. Each progress update therefore stacks another copy of the handler. Moving the subscription elsewhere would mean working out where the method is first reached. It is simpler to unsubscribe and then subscribe right there. Removing a handler that isn't attached does nothing, so this works on the first call too and leaves exactly one copy attached.

The row-clearing cascade comes from CheckedState. When a row is unchecked, it sets _checkBox_SelectAll.Checked to false. That fires _checkBox_SelectAll_CheckedChanged, whose unchecked branch probably clears every row, and each cleared row re-enters CheckedState. I'll add a private boolean that CheckedState sets at its start and clears at its end. _checkBox_SelectAll_CheckedChanged will return early while the flag is set. Setting the box's Checked state from code still updates the box, but it no longer reaches back into the rows. I prefer this to detaching and reattaching the checkbox's CheckedChanged handler, because the flag covers every assignment inside CheckedState at once. The later branch that also sets SelectAll to false is covered too.

A direct click on "Select All" happens with the flag clear, so it still checks or unchecks every row. Each row change then runs CheckedState, which sets and clears the flag around its own work. Tests should check four things. After several progress updates, one row check runs CheckedState only once. Unchecking a single row clears "Select All" but leaves the other rows checked. Clicking "Select All" still toggles all rows. Raising SystemFeedbackReceived after either close path no longer reaches the form's handler.